The public property on HotBytesInfo that exposes the newest game version is misspelled "NewestVerison". Anyone reading the class or calling it from outside has to type the typo. It should be named correctly as NewestVersion, so the API reads properly and is easy to find.

HotBytesInfo has a public auto-property, NewestVerison, with a private setter. After loading, if HotBytesList has any rows, the class builds a new GameVersion(true) and calls SetVersionCode with the VersionCode of the last row. The comment there notes that rows are expected in ascending version order. The only problem is the spelling of the name. I am fixing it in place: renaming the property, its assignment and the SetVersionCode call on it in the loading method. I considered keeping an obsolete alias under the old name, but I prefer a clean rename.

Behaviour stays the same. The property is still unset when the list is empty, and it is still taken from the last row. Because the property is public, any caller elsewhere in the project that reads NewestVerison will stop compiling. I still need to search the whole solution for the old name and update each use, including anything that binds by reflection or serializes by property name, since the compiler will not catch those. No new test logic is needed. An existing test that reads the newest version after loading should just use the new name and keep passing.